The drag-scroll test only checks camera movement and the 60 fps boost during a drag. It does not confirm that a press tells the Lua side (MainGameWin:DragStart) which object is being dragged, or that the frame rate returns to default once scrolling settles. Both behaviours should be covered.

The test currently creates a DragScollMono on "MainWin" and presses at 500. It asserts that Application.targetFrameRate is 60, then moves in five steps and checks the camera's y. It also checks the release inertia and the settled position of 5.8 after FrameDriver.RunFor(3f). Nothing there notices if the Lua DragStart hook stops firing or receives the wrong object. Nothing notices if the boosted frame rate is never dropped after the inertia ends, which would leave the game running at 60 fps indefinitely.

I'll start Lua through the existing UiDragTests.StartLua helper rather than set up a separate state here. Before pressing, I define a global MainGameWin table whose DragStart method stores its argument in a global. The colon syntax matters because the component probably calls the method with self, and the GameObject arrives as the second value. I'll use Assert.Same against mono.gameObject, because identity, not just a name match, is the contract. After the three-second run I'll assert a frame rate of -1, the platform default. I still need to confirm that DragScollMono restores exactly -1 and not the previous value.